The out-card display loop uses the loop variable `num3`, which says nothing about what it holds: a server-side card number for each card being laid out. The loop should name it clearly so readers see what each card is created from. Behaviour stays the same.

After `OutCardsDoubleSort` reorders `outsortcards` for the card type, the loop instantiates `_cardPrefab_M` under `outcardsTran` once per entry. It attaches a `JDCardEndComponent` and passes the value to `SetCardInfoByServerNum`, then turns the dizhu display off and sets the gray display from `islast`. The value is plainly a server card number, but `num3` hides that. Readers have to follow it into the setter to learn what it is. I'll rename it `serverNum`, the same name I'm using for the matching loops elsewhere that feed `SetCardInfoByServerNum`, so all these spots read alike.

This is a rename of a local variable only. It has no effect on the sorting, on `index`, or on the `islast` branch. The name has to be free inside this loop and its enclosing scopes; the compiler would reject a clash with an outer local. No new test is needed. Any existing check on the order and count of displayed out cards should pass as it does now.